The project fails to build: several places store the result of a signed "less than" check into a register field as a plain integer 1 or 0, and the compiler rejects the implicit conversion. The code should compile again and keep the same signed comparison behaviour, so the entity update and loop logic run as before.

The register fields on c are probably unsigned. Elsewhere they are compared with 0u, and c.RA is given 2149221944, which is too large for a signed int. An expression like ((int)c.V1 < 2) ? 1 : 0 has type int. Its condition is not a compile-time constant, so C# does not implicitly convert it to uint. The fix is to make both branches unsigned literals, 1u and 0u. The operand cast to int still forces the signed compare. Only the result type changes. I prefer this to wrapping the ternary in a (uint) cast because it is shorter and keeps each line the same shape. Making the register fields signed would ripple through every unsigned comparison and every large constant.

The same pattern probably appears in other methods and files, so I need to search for "? 1 : 0" assigned to register fields and fix each one the same way. Beyond a clean build, a test should pin down the signed behaviour. The entity at c.S0 should be destroyed on the update where the +82 halfword reaches 37. The S1 loop should stop once S1 reaches 6. A negative V1 should still count as below 2.